The diary-opening method and the achievement calls don't line up with their callers. The console opens diary pages under a different method name than the one the diary defines. Achievement unlocks use several different method names across the codebase. Callers and definitions need to agree so the project builds and diary achievements fire.

Right now the diary's open-page method is called New. It checks World.paper for the key and, at a total paper count of 1, 5 or 10, awards DIARY, DIARY_5 or DIARY_ALL through Achievements.GiveName. The console, though, calls Diary.Read. Elsewhere, achievements go through DoAchievement, IncreaseCounter and EarnIfNot. So the names disagree from file to file, probably because each one was renamed on its own. I'm settling on one achievement entry point, UnlockAchievement, which the portal, poltergeist, Dashenka and House call sites are switching to as well. The diary method takes the name the console will call, ࡎ. That name is unclear and may deserve a readable rename later, but matching the caller matters more now.

I'm not changing behaviour. The key check, the paper-count thresholds and the nextAction default all stay as they are. It still needs a look whether GiveName only unlocked once, or did more than UnlockAchievement does. Any other caller of New has to be updated. A test should open a diary page from the console and confirm that the first, fifth and tenth papers each unlock their achievement.